The shopping cart manager's calls to the enrollment helpers no longer resolve cleanly. The bare name `Enrollments` probably now matches something other than the business-layer class in `ESPORT.BLL`, so the cart code either fails to build or risks binding to the wrong type. Every cart operation that creates or removes enrollments should call the `ESPORT.BLL` helpers without ambiguity, across all parts of the shopping cart manager. Adding to the cart, the sold-out rollback and cart clearing must behave exactly as they do now.

In this part of `ShoppingCartManager`, the add-to-cart path first calls `Enrollments.DeleteEnrollmentPortal` for the existing `ins.ins_id`. If that succeeds, it removes the cart line, saves, and calls `Enrollments.InsertPackageActivityEnrollments`. That call passes `tax.tax_mp ?? payment_methodID`, where the fallback is the first stored payment method. The code then re-checks capacity on the chosen `spohorarios_master` rows: max enrollments plus overbooking, minus current enrollments and active waiting-list entries. If any result drops below zero, it deletes the new enrollment, removes the cart line, saves, and throws `WebFaultException` with `ExpectationFailed`. Further down, a loop over `itemsbac` deletes each enrollment and drops the cart line.

All of these calls use the unqualified name `Enrollments`. Related files in the same area now bring extra names into scope; one adds `using static ESPORT.Interfaces.Config`, and extension calls move from `GetDescription` to `GetEnumDescription`. So the bare name probably now resolves ambiguously, or to the wrong type. The intended target is the business-layer class `ESPORT.BLL.Enrollments`.

I could add a using alias per file, or rename whichever type now collides. Renaming reaches beyond the cart code and needs a look at every other user of that type. An alias hides the target in each file's header. Writing `ESPORT.BLL.Enrollments` at each call site is explicit and local. It also reads the same across all the partial files of `ShoppingCartManager`, which all need the same fix. Those calls include `DeleteReservation`, `DeleteVoucher`, `InsertPackageTicketEnrollments`, `InsertPackageActivityEnrollments` and `DeleteEnrollmentPortal`. Any partial file I miss would still fail to build or bind wrongly, so I will sweep the whole folder.

No runtime behaviour should change. Arguments, the order of delete, remove and save, and the exception paths all stay as they are. The first check is that the project compiles with no ambiguity errors. After that, a test should show that an over-capacity schedule still deletes the new enrollment, removes the cart line and throws `ExpectationFailed`. A second test should show that clearing a cart still calls `DeleteEnrollmentPortal` for every line's enrollment before removing it.